If the money for the next tutorial step comes in while the current step's guide is still on screen, the next guide can start on top of it. Only one tutorial step should be shown at a time. The next step should wait until the current guide has been dismissed, and then appear on a later money event.

In GuidCanvasController, OnAddMoney runs an else-if chain. At most one step starts per AddMoney, and a step is checked only after the step before it is marked done. Nothing checks whether the current step's button copy is still on screen. So when cash for TLevelUpButton arrives while TStartButton(Clone) is still up, the level-up guide can be spawned beside it. My fix is an early return when mCurrentGuidButton is non-null. That ties the gate to the visible copy and not to the guided flag, which is exactly what the bug is about. The handler also subscribes to "AddMoney" and never unsubscribes, so I'm adding an OnDestroy that removes it, probably to stop a destroyed canvas from reacting.

The test should wait for TStartButton(Clone) and add the level-up cost while it shows. It should then assert that no TLevelUpButton(Clone) appears, and step through guide_1. After one frame it should confirm the start copy is gone. Because the earlier AddMoney was swallowed, the test needs money.AddMoney(0) to fire another event before stepping to guide_2.